Auto-scroll to the bottom on list boxes breaks in two ways. When a list box's ItemsSource is swapped for another collection, the old collection keeps its change handler: changes to it still scroll the list box, and it keeps the list box alive. Once a list box is unloaded and then loaded again, for example when its view is hidden and shown, it stops following new items entirely. A list with AutoScrollToBottom turned on should follow whatever collection it currently shows, and should keep doing so across any number of unload and load cycles.

Today, when ItemsSource changes, ListBox_ItemsSourceChanged builds a lambda that calls ScrollBottomItemIntoView. It stores the lambda in the OnListItemChange attached property, hooks it to the new INotifyCollectionChanged, and subscribes Listbox_Unloaded. Nothing detaches the handler from the previous collection, and the stored handler is simply overwritten, so the old collection keeps driving scrolls. Unloaded also gets one more subscription for every source change. Listbox_Unloaded removes the ItemsSource value-changed hook and detaches from the current collection. After that, though, nothing ever rewires the list box, so a reloaded list box no longer auto-scrolls.

To detach correctly, I have to know which collection the stored handler was hooked to. By the time ItemsSourceChanged fires, listbox.ItemsSource already returns the new value. So I keep the watched collection in a second private attached property, WatchedItemsSource, next to OnListItemChange. On each change I first unhook the stored handler from that collection, then store both the new handler and the new collection. Before adding Unloaded I remove it, so there is only ever one subscription. Attached properties hold per-instance state without a side dictionary, which fits how OnListItemChange already works. After an unload, OnListItemChange is nulled but WatchedItemsSource is not. Unsubscribing a null delegate does nothing, so that leftover does no harm.

For reloads, Listbox_Unloaded subscribes a one-shot Listbox_Loaded. It unsubscribes itself and re-runs AutoScrollToBottomPropertyChanged with old value false and the current GetAutoScrollToBottom value. That reuses the existing setup path instead of copying its ItemsSource wiring. I still need to confirm that this path, given true, re-adds the ItemsSource value-changed hook and attaches to the current collection as the first attach does. If the property is false by then, it probably just leaves things off. The first load is not affected, because Loaded is only hooked after an Unloaded.

A test should check three things. After ItemsSource is replaced, changes to the old collection no longer trigger a scroll. Changes to the new collection still do. An unload followed by a load restores scrolling with exactly one handler on the collection. Repeated ItemsSource swaps should not stack Unloaded handlers either.